A monthly recurring transaction set for the 31st drifts to an earlier day for good once it meets a short month. After a run generates 31 January, the next due date is February's last day. From then on every later month is due on the 28th or 29th, not the 31st. Month-end templates should go back to the 31st after February, so scheduled month-end entries keep landing at month end.

Both places in RecurringTransactionService that walk due dates take the preferred day of month from the stored due date. One counts upcoming dates and one generates entries in the processing path. The comment there already promises 31 Jan -> 29 Feb -> 31 Mar. That holds only inside a single walk. Once a run stops with NextDueDate saved as 28 or 29 February, the next run reads that day as the preferred one, and the 31st is lost. The template does not store the intended day anywhere. But LastGeneratedDate holds it in practice. If the template is Monthly, the last generated day is larger than the due date's day, and AdvanceMonthly(last, last.Day) gives exactly the stored due date, then the due date was clamped and the last day is the real preference. I will put that check in one small helper and call it from both loops. That is cheaper than adding a column and a migration. The exact-match test keeps a due date the user edited by hand, or any non-monthly frequency, on its own day.

The page test should set up that saved state directly. LastGeneratedDate is 31 January of last year, and NextDueDate is the last day of that year's February. Then it calls ProcessTransactionsAsync with includeCatchUp: false. It should assert that the entry generated after that date falls on a month's last day, and that the new NextDueDate is a month's last day too. Checking that the day after each is the 1st does this without hard-coding which month or which day. A further case worth keeping in mind is a template whose LastGeneratedDate is missing. It falls back to the due date's day, as the code does now.